When the main window opens, the left menu shows nothing selected, and when the app switches screens from code the list does not highlight the new screen. The window should open on My Computer, the first screen, and the list should always mark whatever screen is actually showing.

Today the method that assigns _leftMenuSelectedItem directly then calls LeftMenuSelectedItemChange to switch the content. It never tells the view that LeftMenuSelectedItem changed. So a screen chosen in code appears, but the bound list keeps its old highlight. The load handler ends by setting AnalyticsTracker.Current.IsMainWindowsLoad and selects no screen at all. That leaves the window with no selection until the user clicks.

My fix is to raise "LeftMenuSelectedItem" after the change in that code path, and only there. A user click already sets the selection through the binding, so raising it in the binding path too would probably just echo back into the list. Then at the end of load I call LeftMenuSelectedView(), which I expect to land on My Computer. I still need to confirm that its parameterless defaults really pick the first item and do not force anything unwanted. A test should check that after load the selected item is My Computer and that a property-changed notification for LeftMenuSelectedItem fires. It should also check that selecting a screen from code raises that notification.